Rendering a results grid row that has no value can throw. The event-type span builds its resource key from item.Value.EventType without checking whether the row has a value. Grid rows without a value should render an empty event-type span instead of throwing.

Right now the event-type cell registers the "CommonLibrary.Communications.PETEventType" screen code through AddIfNew. It then builds an MVCViewSpan whose resource key is that prefix joined to item.Value.EventType. That concatenation reads item.Value with no guard, so a row where item.HasValue is false fails before the span even gets its Controller and Id. The screen code registration itself does not touch item and can stay where it is. Several sibling generated controllers have the same unguarded reads: the BTResult span, the SignedOn, InvitationDateTime and InterestedRegistryDate boxes, and the CreateDateTime and SubmissionDateTime boxes. They are getting the same treatment, so this cell should follow the same pattern.

The fix is to guard on item.HasValue and pass null as the key when the row has no value. This matches how the BTResult span handles it. I'm putting the guard inline in the constructor argument rather than wrapping the whole span creation in an if. That way the span still exists with its Id and parent, and the cell keeps its structure. I should check that MVCViewSpan accepts a null key without throwing and renders nothing. If any other properties in this initializer read item.Value directly, they probably need the same guard. A test should render a row with no value and expect no exception and a span with a null key. It should also check that a populated row still produces the key "CommonLibrary.Communications.PETEventType." followed by the event type.